Two problems in the device server. First, when a queued command points at a device that has been deleted from the database, the whole command batch stops partway, so valid commands behind it are never processed. That command should be marked as failed and the rest of the batch should carry on. Second, when IXDEBEX devices (definitions 17 and 29) or DT3852 devices (definition 28) are removed or torn down, their connections are not released, unlike the other device types. They should be released the same way.

In the command loop, each CommandVO looks up its device with deviceDAO.Get(command.Device_id). If the device row is gone, the lookup returns null, and the later Device_alias use throws. That exception leaves the foreach, so one orphaned command stops every command after it. I want to check for null right after the lookup, record the command as failed through FailCommand with the current connection, and continue. Wrapping the whole body in a try/catch would also keep the loop going, but it would hide real faults. A targeted check states the case plainly. It also means the command is failed whether or not it has expired. I still need to confirm that FailCommand updates the command's status the way the other failure paths in this loop expect.

The teardown code picks a cleanup call by Device_defination_id and casts obj to the matching concrete type: Dispose for DL178A, Close for SL400, and so on. There is no branch for 17/29 or 28, so those objects are probably dropped with their sockets or ports still open. I'll add branches that call Dispose on IXDEBEX.DL8878Obj for 17 and 29, and Close on DT3852.DT3852Obj for 28. This follows what each of those types probably exposes, so it still needs a check. The same gap exists in two places: the removal path just before RemoveDevice, and a second path that chains independent if checks on device.Device_defination_id. Both need the branches, or one path will keep leaking.

Tests should cover two things. A batch whose first command refers to a missing device should still run the later commands, with the orphan marked failed. Removing a device with definition 17, 29 or 28 should close its underlying connection.